The ACP measurement class, and the digital demodulation one, carry members that look redundant: an own trace count, a measurement-mode property and a lazily built licence helper accessor. Such copies can drift from the values they duplicate. Remove them so each value has a single source, without changing measurement behaviour.

AcprMeasurement declares its own public static readonly TRACE_NUM. It has no initializer here, so unless a static constructor assigns it, it stays 0. Yet it sizes m_traceArraySegment. Once it is gone, that initializer still names TRACE_NUM, so the name must resolve to another definition, probably an inherited one. I need to confirm that definition exists and holds the intended trace count. The same goes for MeasurementMode. It is a get-only property, probably set from the measMode constructor argument. The DDemod class's CurrentMeasMode is a similar settable copy. Any assignments and reads of these need to move to whatever holds the mode elsewhere.

The LicenseUtil accessor builds a LicenseUtilWrapper on first use, and its comment says the constructor's licence check goes through it. Dropping it means every caller, including that check, must get the wrapper another way. I still need to look at how that happens. The _licenseUtil field remains. A test should pin that the trace segment array gets the expected length and that the reported measurement mode matches what the constructor receives.